In the main menu, the sliding entries may drift apart or bunch up after the selection slides from one entry to another, e.g. moving right twice to Options. The entries should always keep a steady spacing between neighbours whatever selection is reached. The menu test should catch this, so that it cannot come back without a failing test.

The menu test already presses DPadRight twice and waits until CurrentMenuSelection reaches 3 (Options). It only checks which entry is selected, not where the entries sit. The slide animation moves each entry in SlidingMenuEntries by its PositionX, so an uneven step between entries would go unnoticed. After the slide settles, I want to read every entry's PositionX, take the gaps between neighbours, and assert that the distinct gaps are exactly one value, 300. Checking the set of distinct differences, rather than absolute positions, pins the spacing without tying the test to where Options lands on screen.

The helper Field only reads non-public instance fields. PositionX is probably a public field on the entry type, so I give Field an optional BindingFlags parameter that defaults to NonPublic. That keeps every existing call working. SlidingMenuEntries is read as a plain IEnumerable and cast to object, so the test does not need the entry type, and that needs System.Collections and System.Linq. The fix to the slide itself is in other files that still need a look.